The admin object names that user ACLs refer to, such as GLAD_AUDIT and GLAD_DEV_MGR, are probably written as bare string literals wherever ACLs are read or checked. A typo silently grants or denies nothing. Give these names one shared, named definition so every caller uses the same spelling.

Today the namespace has a class of numeric rights, with values like GLAD_ACL_SETPERMISSION = 16. A user's ACLs are kept as user settings under tag "user_acl", with the setting name as the object and the value as the flags. The flags have named constants, but the object names do not. The doc comment mentions GLAD_AUDIT and GLAD_DEV_MGR only in prose, so callers probably pass literal strings. A misspelt string produces a lookup that just finds no setting, and nothing flags the mistake.

I'll add a static class next to the flags class. It holds const strings for GLAD_STORAGE_MANAGER, GLAD_AUDIT, GLAD_DEV_MGR and GLAD_CHANGE_LOG, each spelled the same as its value. An enum is the other option the flags class suggests, but the names are stored as setting names, so strings avoid a conversion step. Existing stored settings must keep matching, which means the values cannot change. The other files still need a look so their literals can be replaced with these constants. A test should confirm that each constant equals its exact stored name.